Analytics events sent after startup do not say which A/B test groups the player is in, so experiment results cannot be split by group. Tracking should always carry the current groups, including when configs are switched a second time during startup.

This startup command calls `_configService.SwitchToPendingConfigs()` and then refreshes `_featureFlags`. It starts a new `FetchConfigs()`, waits, and then switches and refreshes the flags a second time so that settings arriving during the wait take effect. Nothing tells the tracking layer which A/B groups the new configs assign. Events are therefore probably sent without group context, or with groups that are out of date after the second switch. The command already injects its dependencies with `[Inject]`, so I add an `ITrackingService` field the same way. After each switch-and-update pair I pass `_configService.GetAbTestGroups()` to `SetAbTests`. I do this at both switch points and not only the last one, because events fired during the wait should already carry the groups from the first switch.

I still need to check that `GetAbTestGroups` reads the active configs rather than the pending ones. I also need to check that `SetAbTests` replaces the previous set instead of adding to it, so a group dropped at the second switch does not linger. A test should mock `ITrackingService` and the config service, run `ExecuteAsync`, and check that `SetAbTests` is called after each switch with the groups active at that moment.